The account ledger screen has several problems with double-clicks. Double-clicking a column header in any of the four account grids throws an exception. After a bill is opened from a detail row and closed, the detail grid still shows the old rows, while customer and voucher edits do refresh it. If the reloaded grid has fewer rows than before, reselecting the clicked row can go out of range. Also, opening the detail view appears to always treat the account as a credit account, even when it was opened from the debit side. These should all behave correctly.

Every `CellDoubleClick` handler here reads `grdX.Rows[e.RowIndex]` without first checking `e.RowIndex`. A DataGridView raises CellDoubleClick with `RowIndex` of -1 when the user double-clicks a column header, so `Rows[-1]` throws. This affects `grdCreditAccount`, `grdDebitAccount`, `grdCreditAccountDetail` and `grdDebitAccountDetail`. The simplest fix is to return at the top of each handler when `e.RowIndex < 0`. In the detail handlers the check also has to come before the `gcDel`/`gcRDel` column test, because a header double-click on the delete column would otherwise go into the delete branch with a bad row.

`grdAccountDetailCellDouleClick` sends the row to a dialog based on `RefType`. The summary already says the detail grids reload after the customer and voucher dialogs, but the `frmBill` branch for types 21 to 26 only calls `ShowDialog()`. A bill edited or deleted from there leaves stale rows on screen. I'll call `BindAccountDetail(AccountID)` after the bill dialog, the same way the other branches refresh. The summary then becomes "after each dialog". I'm not adding a reload to the branch where nothing opens.

Once every dialog rebinds, the grid can have fewer rows when control returns. A deleted bill or voucher is the obvious case. Both detail handlers then do `Rows[AccountDetailIndex].Selected = true` with the index saved before the dialog opened. If that row is gone, this throws. I'll guard it with `AccountDetailIndex < Rows.Count` and otherwise skip the selection, keeping `ClearSelection()` and `Focus()`. I could clamp to the last row instead, but selecting a different record than the one clicked seems more confusing than selecting nothing. I also shouldn't assume the reload keeps row order, so this is only a best-effort reselect.

The method that moves `panel1` over `grdCreditAccount`, calls `BindAccountDetail(AccountID)`, disables `pnlDetail` and locks `cmbAccountName` also sets `IsCreditAccount = true` partway through. If this method is shared by the credit and debit paths, which is probably so since it is driven by `AccountID` alone, that assignment overwrites whatever the debit path set, and debit accounts get handled as credit ones later. I still need to check that each caller sets `IsCreditAccount` itself before calling, so that removing the line doesn't leave the flag stale. If a caller doesn't, the assignment belongs in that caller, not in the shared method. I also need to check whether `BindAccountDetail`, which runs before the removed line, reads the flag, because then the order of assignment matters too.

I'm leaving the rest of the dialog dispatch alone. That includes the `RefType <= 5` voucher branch and the `Convert.ToByte` reads of `gcVouType`/`gcRVouType`. Nothing else in the file needs changing. The new guards are local and the reload reuses the existing binder.

For tests, I want a header double-click on each of the four grids to do nothing and not throw. Opening a bill row, changing it and closing the dialog should show the new values in the detail grid. Deleting the last row through a dialog and closing it should not throw, and should leave no row selected. Opening the detail view from the debit grid should leave `IsCreditAccount` false, and from the credit grid it should be true.